The test helpers are split unevenly. Loading the board scene, fetching a pawn by index and forcing the next dice sum are all reached through Board. Yet these three calls drive the running game. They sit beside the fixture setup (Item, Gate, Ladder, Chest, Give, fork, points), which builds the scene before it runs. So a reader of a test like the ladder, gate or chest event tests can't tell setup from runtime control at a glance. I want scene loading, pawn lookup and dice control to live with World.New and World.Until, so each test reads clearly as setup first, then simulation.

Today each test starts with World.New. It then configures the level through Board, with calls like Board.Ladder, Board.Gate, Board.Chest, Board.Item, Board.Give and Board.fork. It calls Board.Load before or after that, with or without a human count like 1. After that it controls play with Board.Dice and Board.Pawn and waits with World.Until. That makes Board a mix of two things: describing the level, and driving the loaded game. Load, Pawn and Dice belong with the runtime side, which World already covers. They operate on live GameMode state and drive the turn loop, the same thing World.Until polls.

My plan is to move Load, Pawn and Dice onto World and keep their signatures as they are. That means Load still takes an optional count, Pawn still takes an index, and Dice still takes a sum. The call sites then change mechanically. Everything else stays on Board: the fixture builders, plus the read-only handles Board.mode, Board.roll, Board.Point and Board.icons. I considered moving everything to World, but that would blur the same boundary from the other side. Order-sensitive calls stay where they are. Board.Give and Board.fork are set before Load, and World.Load must still read them. That only works if the loader looks at the same static state Board writes, which I need to confirm in the helper code.

This touches every test file that uses these helpers, so it goes beyond EventTests: ItemTests, TurnTests, HumanTurnTests, ForkTests, FinishTests and probably more. Any lingering Board.Load, Board.Pawn or Board.Dice should just fail to compile once the helpers move. That's a useful check. No behaviour should change. The existing assertions are the test: ladder climb sounds, gate exit splines, chest item limits when maxItemNumber is 0, and turn counts. All of them should pass unchanged after the move.